The axis-value list view model stops compiling once another navigation result type with the same short name becomes reachable. Selection mode, which hands the chosen axis value back to the caller, needs to keep building and returning the result type that its callers expect.

In selection mode the view model builds its result with an unqualified `new NavigationResult()`. It does this in two places: in the creation callback, where it runs on the view, and in the item-selection handler. Each sets Result to ViewModelResult.Ok and an AxeValeurID. The unqualified name probably binds to a nested type inherited from `BaseAxeValeurListViewModel`. The other files changing alongside this one likely bring in a second `NavigationResult`, either through a new using, a new base member, or a type in the same namespace. That makes the name ambiguous, or binds it to the wrong type.

I will qualify both constructions as `BaseAxeValeurListViewModel.NavigationResult`. This keeps the type the parent screens already cast to. I prefer it to a using alias or renaming the nested type, because it touches nothing outside this file. Other uses of `NavigationResult` in the project still need a check for the same ambiguity. A test should confirm that choosing or creating an item in selection mode returns the expected result type carrying the correct AxeValeurID.